The pay view models expose a public price property misspelled as "ForverOriginalPrice", and one method keeps its retention lookup result in a PascalCase local named RetainGood. The property should be spelled "ForeverOriginalPrice" consistently across every pay view model and anything that binds to it. The local should follow normal naming. Prices and offers must come out exactly as they do now.

Today the view model stores the lifetime price in `forverOriginalPrice` behind the public `ForverOriginalPrice` property. The loading code sets it to the first good's price plus `CouponAmount`. When `PaymentIdManage.GetRetainId()` returns an id, it fetches the retention goods into a local called `RetainGood`. It then sets `ContinueOffer` to the good's price minus the retention price, and `LimitedOfferPrice` to the original price minus the coupon. The spelling error sits in a public name, so it spreads to every caller. The local's PascalCase name reads like a property, and another pay view model really does have a `RetainGood` property, which makes it easy to misread. I'm renaming the backing field and property to `forever…`/`ForeverOriginalPrice` and the local to `retainGoods`, which is plural because the call returns a collection.

I'm doing a full rename rather than adding a correctly spelled alias next to the old property, because a second name would leave two ways to reach one value. The sibling view models that assign `ForverOriginalPrice` change to the new spelling in the same pass. In one of them the `(decimal)` cast on the discount `Amount` also goes, which probably means that `Amount` is already decimal. The view markup probably binds to the property by string name. A missed binding fails without any error, so I still need to search all bindings for the old spelling. Behaviour stays the same, including the `First` throw when the retention result is empty. A test should show that the bound struck-through price, `LimitedOfferPrice` and `ContinueOffer` keep their current values for a given good, coupon and retention price.